Reading a native message back into a managed object fails for message types whose sequence fields are empty. An empty native sequence has a null data pointer, and the read path does not cope with it. Freshly written default messages should read back without error for every generated type.

A default-constructed message carries empty sequences. When it is written to native memory, those empty sequences end up with no buffer, so their data pointer is null. The generated read code probably copies from that pointer without checking it, using the reported size. So a plain write followed by a read of a fresh message throws instead of producing empty collections. The fix belongs in the generator's sequence read path, and it likely needs a look in each place that reads primitive, string and nested-message sequences. When the pointer is null or the size is zero, the read should yield an empty collection rather than touching the pointer.

The test should run over every message class: write a default instance, read it into a second instance, and report any exception together with the type name. MultiNested is an exception. Its default fixed arrays of messages hold null slots, which the write refuses. That is a separate rule, so I leave that type out rather than loosen the write check.